Platform checks across the app compare Device.RuntimePlatform against hand-typed strings like "iOS" and "Android". A typo in one of these literals would silently send a platform down the wrong branch. The checks should use the framework's own platform names, and behaviour must stay exactly the same.

In this file the version string, the biometric configuration and the second-try fallback each branch on Device.RuntimePlatform compared to a literal. On iOS the version string gets the build number prepended. On iOS AllowAlternativeAuthentication is set on the first try. On Android it is set only in the else branch. The literals are correct today, but nothing checks them at compile time. The same pattern repeats in the camera-permission page, the web-view navigation page and the update page. I'll change all of them together so the codebase stays consistent.

Xamarin.Forms exposes Device.iOS and Device.Android as string constants holding these same values, so replacing the literals changes no behaviour. I'm keeping the comparisons as they are: == and != stay as written, and the ternary on the update page still gives "Play" for any platform that isn't iOS. I'm not adding a helper, because the constants already are the single source of truth. No logic changes, so a quick check on both platforms is enough: the build-prefixed version on iOS, and the fallback timing for authentication.